The ad-reward logic in GiftBagController tracks how many ads a player has watched for the game, girl costume, boy costume, makeup and wedding rewards, but the running tally is held in variables and parameters named `num`. That name doesn't say what the number means, so anyone reading the threshold checks has to trace back to work it out. The tally's name should say plainly that it is a count of ads watched. Nothing the player sees should change: the same counts, thresholds, resets and date stamps should apply as before.

Each of the five ad handlers follows the same pattern. It gets a PlayerPrefs key from the eGameLogicEventType name, declares a local `num` set to 0, and in its else branch reads the stored int, increments it, writes it back, and passes it to the matching *PlayEnd method. Each PlayEnd method takes an `int num` and returns early if it is below that reward's threshold. Otherwise it sets the key to 0 and writes today's short date under the key plus "_S". The thresholds are 10 for the game ad, 5 for each costume set, 3 for makeup and 1 for the wedding ad. The comments around these methods already describe the value as a count of ads, but the code calls it `num`, so the threshold lines say less than they could.

The fix I'm going with is a rename: `num` becomes `count` for the local in each Play* handler and for the parameter of each PlayEnd method. I'm leaving the statements themselves alone: the same reads, increments, writes and comparisons. I considered more. The five handlers are nearly identical and could share one helper that takes the key and threshold, and the thresholds could become named constants. I'm not doing either here. Those changes alter structure and would need their own review, while this one should be trivially reviewable as behavior-neutral. I'm also leaving `str` alone to keep the scope tight, even though it is equally vague.

There are a few things to confirm before renaming. The class might have a field or property named `count`. If it does, the new local or parameter would shadow it inside these methods, and any use of the member there would quietly change meaning. I need to check the rest of the class and its base. The PlayEnd methods are private, so no outside callers can break. Still, I should make sure nothing inside the class calls them with a named argument `num:`, because that would stop compiling after the rename. The wedding handler calls RemoveWeddingAdEvent between the write and the PlayEnd call, and that order has to stay as it is.

Every use has to move together. That means the declaration, the three statements that read, increment and store, the argument passed to PlayEnd, the parameter, and the threshold comparison, in all five pairs. If one is missed, the build fails on an undefined `num`, which is at least a loud failure. The existing comments already talk about ad counts, so they now match the code without edits.

No other files should need to change. These are locals and private parameters, and the PlayerPrefs keys come from enum names, so stored player data keeps working. Saved counts and "_S" dates written before the change are read back exactly the same way.

Since behavior shouldn't change, a test mainly needs to confirm that. For each reward, seed the PlayerPrefs key with one below the threshold, trigger the handler's else path, and check that the stored count and date stamp match what the current code produces. That means 9 to 10 for the game ad, 4 to 5 for the costumes, 2 to 3 for makeup, and 0 to 1 for the wedding ad. In each case the stored count should return to 0 and today's date should be written under the "_S" key. One count below that point, the incremented value should simply be stored with no date written.